The bond order view model misbehaves when replies arrive at awkward times. A position reply that comes in while no contract code is selected throws a null reference. Order batches and their answers can be counted inconsistently when they run concurrently, so the input fields may never reset, or may reset early. Stray replies should be ignored quietly, and the reset should happen exactly once after every sent batch has answered.

The position handler compares newPosition.Stock_code against SelectedContractCode.StockCode, and a comment says it assumes a code is always selected while a query is outstanding. That assumption doesn't hold: the user can clear the selection before the reply lands, and then the dereference throws. A null check ahead of the comparison is enough. With nothing selected, the reply belongs to nothing on screen, so dropping it is correct. I'll replace the comment so it states that behaviour.

The counters are the bigger issue. SendOrderInfo increments TotalSendCount in a loop, and the reply handler increments SuceessCount or FailCount and then checks whether their sum equals TotalSendCount. If replies come back on another thread while sending is still in progress, the increments can race. The equality check can also read a half-updated state and fire early, or miss the reset. I'll wrap the send loop and the counter update in the same lock on orderLock, and take the sum-equals-total result as a local inside the lock. ResetParam itself runs outside the lock. It probably touches bound properties, and I don't want UI work running under the lock. orderLock has to exist as a field; I still need to check that. A test should have replies arrive between sends and confirm ResetParam runs only once, after the last answer.